Adding a new entry to the payment period groups (nhomkydinhtt) from the admin form does not save correctly. The INSERT's column list does not match the values the form supplies, in either count or order, so the statement probably fails or puts form values into the wrong columns. Both save paths on this form should store each field in its proper column.

Both save handlers build an INSERT into nhomkydinhtt naming six columns: kydinh, kyqui, tenkydinh, ghichu, mkyd, phi_trigiado. The VALUES part starts with txtMaHang and then txtdonv, and later appends the parsed price, xmlthoigian, from txtDonGia. The value list seems to follow the order code, name, deposit, fee, note. That would leave the column list one entry too long (mkyd has no value) and out of order, so the database probably rejects the statement on a count mismatch. Even if it ran, txtdonv would land in kyqui and the other fields would shift. I should confirm this by checking the rest of the value concatenation in each handler.

I will rewrite the column list to kydinh, tenkydinh, kyqui, phi_trigiado, ghichu, so it matches the values one to one. Reordering the value concatenation would also work, but it is longer and easier to get wrong. Dropping mkyd is fine only if that column allows NULL, has a default, or is generated; I still need to check the table definition. The same string appears in both handlers, so both change the same way. A test should save a record through each path and check that it succeeds, with code, name, deposit, fee and note each read back from the expected column.